The ghost child's random events (dropping the doll, shoe or backpack when given, glitching, and watching) almost never happen, even though their config entries are meant to read as "1 in N" chances. Each event should fire with roughly a 1-in-N chance taken from its config value, so that designers can tune how often these moments appear. At present the settings do not give the frequency they describe.

Each of these event methods on GhostChild rolls `Funcs.randomNumber(1, (float)Assets.getConfig(...).i)`, or `.f` for watching, and bails out unless the result equals exactly 1. The drop, glitch and watching configs are cast to float before the roll. That probably sends the call to a float overload of `randomNumber`, which returns a continuous value, and a continuous value almost never equals 1 exactly. So the "1 in N" check nearly always fails and the event is silently skipped. What I want is an integer roll over the range, so the equality test means a real 1-in-N chance. Casting the config value to int gets the integer overload with both arguments as ints. The other option, comparing the float result with a tolerance or flooring it, would leave the odds tied to how the float version spreads its values. I would rather not depend on that.

The watching event reads its config through `.f` and the others through `.i`. Casting `.f` to int truncates, so any fractional setting there gets rounded down. A value of 0 or below would give an odd range, so the config values should stay at 1 or more. I still need to check whether the integer `randomNumber` treats its upper bound as inclusive, since that decides whether N really means 1 in N. Other call sites that pass float bounds to an equality check probably need the same fix. A test should pin two things down. A config of 1 should always fire the event. A larger N, seeded or sampled many times, should fire at about a 1/N rate and never at zero.